When importing the dictionaries file fails partway through, trying to import the same file again silently does nothing. The dictionary tables are left empty or half-filled. After a failed import, importing the same file again (for example once it has been fixed) should actually load the dictionaries.

In the Slowniki branch of the XML import, the code checks whether lastDictFile differs from xmlFile. If it does, it records the new file name first, then clears Ksiegi, Pomieszczenia, Indeksy and Numeracja and reloads each from the document's child nodes. If any FromXml call throws, lastDictFile already holds the new name. The next attempt with the same path then skips the whole block, so the cleared or partial tables stay as they are.

The fix is to set lastDictFile only after all four loads succeed. A failure then leaves the old value, and a retry clears and reloads everything. I prefer this to resetting the field in a catch block, because no extra error handling is needed and the exception still reaches the caller.

A test should corrupt the file so the import throws, then restore the good content and import the same path again. It should expect an OK status and that the Indeksy and Numeracja rows are actually populated.